When the loading box is hidden before it has finished coming up, it does not close. The loading scene arrives later and stays on screen, covering the login flow. Hiding must close the box no matter when it arrives, so a stale spinner never blocks the user.

Right now the show method starts a `LoadingJob` and stores the controller only in the callback, once the dialog scene has loaded. `hiddenLoadingBox` closes `loadingBox` only if it is already set. If hide is called before the callback fires, which is easy when a server reply comes back quickly, nothing gets closed. The callback then sets `loadingBox` to a box that nobody will ever hide.

My fix is a plain `showing` flag. Show sets it to true and hide sets it to false. When the callback fires, it keeps the controller if the box is still wanted, and otherwise calls `OnClickClose` on it straight away. I would rather do this than try to cancel the pending job, because I don't know whether `SceneManager` can cancel one. One edge case is show, hide, show in quick succession: the first callback then sees `showing` as true and keeps a box, and two boxes may probably be in flight. That case still needs a look. A test should hide the box right after showing it, wait, and then assert that no loading dialog remains.